Each radio group should listen on the network address it is configured for. Today its WebSocket listener and hub bridge receive no address to bind to. Both should bind to the group's configured address, so operators control which interface exposes each group.

Right now, when the group starts, it passes the group's cancellation token source `_cts` to `KestrelWebSocketHost`, alongside the port and the request handlers. The hub bridge factory gets `_hubOutOptions`, `_cts`, `_loggerFactory` and `_logger`. Neither call passes a bind address, so the group's configured address can't reach either listener. The host now takes an `IPAddress` and calls `Listen(bindAddress, port)` itself. It also has its own `_stopping` source that it links with each allowed request's abort token, so it no longer needs the group's `_cts`. I pass `_bindAddress` in that slot.

For the bridge, I hand the factory the whole `_configuration`, the same `_bindAddress`, and `_bindAddressPolicy`, which probably says how the bridge derives its own address. Passing these keeps the group listener and the bridge from drifting apart, and is better than having the bridge re-resolve the address on its own. This means the `GroupBridgeFactory` delegate signature and every factory that implements it must change. `GroupManager` builds groups with that factory, so it still needs a look. A test should pin down three things. The host binds to the given address. With port 0 it reports the port actually bound. The bridge factory receives the group's configuration and the same address.